The scripted play driver has three problems. It stops on any command argument that isn't a clean number. It never reports the pill messages that pop up during a level. Its object listing gives no material for objects whose renderer sits on a child, such as the song buttons, so their locked or selected state can't be seen. Scripts and tests need all three to work.

Right now the driver splits each input line into words and parses every argument after the first with float.Parse under the invariant culture. One malformed token throws and ends the whole session. The per-frame scan keeps a HashSet<Level> so each created level is described once, and it ignores everything else. The listing reads g.renderer, which exists only when the renderer is on the object itself. Button-like objects whose visuals live on a child, such as the "Button" child the menu tests look up, come out with no material at all.

For parsing I'll switch to float.TryParse with NumberStyles.Float under the invariant culture. A bad argument then becomes 0 instead of a crash. That is lenient, but an interactive driver should keep going. For messages I'll look for PillMessageBehaviour in the same scan and print its TextMesh text once. Widening the seen-set to UnityEngine.Object lets levels and messages share one set, so I don't need a second collection. This assumes every message object carries a TextMesh, which still needs a look. For materials, GetComponentsInChildren<Renderer> includes the object's own renderer. I'll take the first renderer found, which probably matches the old output for objects that already had one. A test should check three things: a malformed argument no longer stops the driver, a pill message is printed exactly once, and a menu button's listing shows a material such as "disabled" or "selected".